When the Azure Web App deployment action targets apps by resource ID, any deployment slot I set is silently ignored. The command goes to the production slot, or to whatever the IDs imply, when I meant a staging slot. The slot field should take effect whether the app is picked by resource ID or by name plus resource group. Name and resource group should still be left off when using IDs.

Right now the argument builder adds --ids when UseResourceIds is on and the expanded value isn't blank, and then returns straight away. So --name, --resource-group and --slot are never added in ID mode. Dropping name and resource group there is intended, because the IDs already select the app. Losing the slot is only a side effect of that early return. The slot is a separate choice of which deployment slot to hit, and users reasonably expect it to apply in both modes.

I could copy the slot handling into the ID branch before the return. That would duplicate the expansion and empty-check logic. I'd rather take out the return and let control fall through. Then I gate only the name and resource-group additions on !UseResourceIds, and the single slot block serves both modes. Both fields still get expanded in ID mode and their values are simply discarded; I should check that ExpandSafeString doesn't complain about blank inputs there. The comments about the early return need rewording. Tests should check three things: ID mode with a slot emits --ids and --slot but not --name or --resource-group; ID mode with an empty slot omits --slot; name mode is unchanged.